Dragging the threshold or ratio point on the dynamics graph is off: the thumb slides away from the cursor, and the threshold read back from a drag does not match where the line is drawn or what the threshold box shows. The value sent is in tenths of a dB, while the box works in whole dB. Typing partial text such as "." into the parameter boxes can throw. The memory-trim call also uses the wrong argument sizes for a 64-bit process. Drags should track the cursor and agree with the box, and editing must never crash.

The drag handler turns the thumb's horizontal position into a threshold. It computes -80 + (x1 + 15) * 96 / graphCanvas.ActualWidth. The existing comment already says that SetGraphAllLine draws with a 92 dB span. Because the two disagree, the threshold read back from a thumb position differs from the one the curve is drawn at. The thumb is then redrawn somewhere other than under the pointer. The ratio drag has the same fault: dBRatioTemp subtracts (y1 + 15) * 96 / graphCanvas.ActualHeight. I use 92 in both places so the inverse mapping matches the forward one. I could change the drawing to 96 instead, but the 92 span is what the axes and the rest of the drawing are built on. The read-back is the side that is wrong.

The threshold is rounded through dBThreshold.ToString("f1") before scaling to tenths. The result can be something like -23.4 dB. The threshold box shows and sends the value as a whole dB, so after a drag the box and the device disagree with what was dragged. I switch the rounding to "f0", so thresholdTemp is always a whole number of dB times ten, which matches what the box sends. The clamp to -800..120 that follows stays as it is. A rounded value at the edge still lands inside it. The ratio path's guard that pins a rise of zero or less to 100:1 also stays.

TextChange and the Return-key handler both filter out empty text, a lone "-" and text containing a space, then call Convert.ToDecimal twice. Other partial entries get past those checks: ".", "-." or stray characters, if the numeric box lets them through. On those, Convert.ToDecimal throws inside an event handler. I add decimal.TryParse as the last condition, before any conversion. It uses the same current culture as Convert.ToDecimal, so anything it accepts will convert the same way. I keep the existing checks rather than replacing them, so the intent stays readable. The doc comment needs updating to say unparsable text is ignored too.

SetProcessWorkingSetSize takes SIZE_T for the minimum and maximum. The declaration uses int. In a 64-bit process that passes 32-bit values where the API expects pointer-sized ones. The -1, -1 "trim" request then is not reliably what Windows sees. Declaring both as IntPtr and passing (IntPtr)(-1) is correct for both bitnesses. UIntPtr would also fit SIZE_T, but IntPtr lets -1 be written directly. The same declaration and the same text-box checks probably appear in sibling controls and windows, and they need the same treatment to stay consistent. Some of those handlers write a slider back into the text box mid-entry, which is worth a look while there.

One edge to keep in mind: graphCanvas.ActualWidth or ActualHeight of zero before layout would make the divisions produce infinities. Drags only happen after layout, though, and I am not changing that behaviour here. The Int16 cast after "f0" rounding comes before the clamp and stays within range because x1 is clamped to the canvas first.

For tests, I want a drag to a given x to yield a threshold whose redraw puts the thumb back at the same x, within rounding. The threshold sent should always be a multiple of ten tenths and stay within -800..120. The ratio drag should also round-trip its y position. Typing ".", "-." or "" into any parameter box must not throw and must not send. A valid in-range number must still send once. Calling the memory-flush routine in a 64-bit process should return without error.